The guest login button does nothing: it only disables both login buttons, leaving the player stuck. Guests should be able to play without a Kakao account. Separately, when the number of new friends is an exact multiple of 50, the last page of buddies sent to the server is empty, so those friends are never added.

Right now PlayGuest turns off the colliders on btnKakaoLogin and btnGuestLogin and then stops. No login path follows. I want it to mark GameUsers as a guest and then enter the same continuation the Kakao flow reaches once friends are loaded, onFriendsComplete. Reusing that step seems better than building a separate guest path. It only works if everything downstream copes with a guest, though. So GameUsers has to report Kakao ID 0 and a "게스트" name with no Kakao friends, instead of reading the SDK's LocalUserInfo, which is probably null for a guest. Other callers of PlayerKakaoID still need a look.

The paging bug is in how the batch for RequestAddBuddies is sliced. The last page takes `rest` items. When the count divides evenly by 50, `rest` is 0, so the final GetRange is empty and those 50 friends are dropped. The fix is to take the full 50 on the last page when `rest` is 0. A test should seed exactly 50 new friends as a guest, run page 1, and check that Friends holds 50. It should also check that the loading panel moves on to the quest and map steps.